Several app tests depend on timing. They assume background work is finished at a fixed moment: when the app reports idle, after a fixed 250 ms sleep, or right after the app is put to sleep or resumed. Background work is not guaranteed to be done at those points, so the tests can fail intermittently. Each assertion should wait, up to a sensible limit, for the outcome it checks. The explicit-search check must still show that an explicit search filters well before the 500 ms typing delay would.

Right now the search test types "lid", calls `app.WaitIdle()` and then asserts that "Crate side" is no longer rendered. After typing "k3b" and calling `app.Search()` it sleeps 250 ms and asserts that "Crate lid" is gone. The connection test runs "sleep" and immediately expects the shared `MySqlConnection` to be `Closed`. It then runs "resume" and reads the private `_conn` field of `ConnectionManager` by reflection, once, expecting `Open`. All of these are snapshots taken at a moment the test picks. If filtering, closing or reopening runs in the background (probably the case now, or soon), `WaitIdle` may not cover it, and a fixed sleep is either wasteful or too short.

I want a small private helper that polls a condition until a deadline, sleeping about 20 ms between checks, and evaluates the condition one last time at the end so a result that arrives right at the deadline is not missed. Longer sleeps would slow the suite and still race. Making `WaitIdle` track background tasks would need hooks into the app. Polling asserts exactly the visible outcome. For the typing filter and the connection states a 5 second ceiling is generous and costs nothing when things are fast.

The explicit-search case is the subtle one. Its purpose is to show that `Search()` filters immediately rather than through the 500 ms typing delay, so its bound has to stay below that, around 0.4 s. A 5 second wait would let the delayed filter pass the test. After resume I must still avoid `GetConnectionAsync`, because calling it would open the connection itself. I keep the reflected field, but read it inside the polled condition each time, because resuming may put a new connection object in place.